When reading a mailbox folder's DefaultMessageClass throws, the error handler reads that property again to log it. That throws a second time, this time out of the catch block, and the folder is never processed. The failure should be logged with the exception and the migration should carry on.

In two places the code reads folder.DefaultMessageClass inside a try block, and the catch block formats an error message that calls folder.DefaultMessageClass again. If that property is what threw, the log call hits the same failure and the new exception leaves the handler. The caught ex is never recorded either. The fix is for the message to report that the type could not be read, using only folder.Name, which is probably still safe to read. I pass ex to the ClientAppLogging.Log overload that takes an exception. I still need to confirm that overload exists with that parameter order.

In the first catch I also set defaultMessageClass to "" so the code after it has a defined value and does not act on a stale or null one. I still need to check how that empty value is handled downstream. The second catch only logs, since nothing is assigned there.

A test should pin down three things. A folder whose DefaultMessageClass throws must not escape either method. The exception must be logged. The first path must continue with an empty class.